In the option screen's data-range handling combo box, picking an entry applies the previously selected option instead of the new one. Both the data-label box visibility and the stored data-range handling setting lag one selection behind. Each should follow the choice just made.

Right now cbDataRangeHandling_SelectionChanged reads cbDataRangeHandling.Text. During SelectionChanged the Text property still holds the old choice, so every decision in the handler is based on the prior selection. That affects two things. One is whether tbDataLabel and lblDataLabel are made Visible or Hidden for "Create system data ranges". The other is the value passed to Common.SetDataRangeHandling. I'll read the newly selected item instead: cast SelectedItem to ComboBoxItem, take its Content as a string, and use that one value for both the visibility check and the setter. The comparison string still has to match the ComboBoxItem content exactly.

One edge case is that the cast assumes the items are ComboBoxItem and that SelectedItem isn't null. That probably holds for a XAML-defined list, but it's worth a look. Elsewhere, the main window should apply the stored setting at startup, since this handler may not be what sets it. A test should select each option and assert that the visibility and DataHandling match the new choice immediately.